When I add an external stock-handling concept or an internal tax type in this form, the duplicate-name check sometimes fails to catch a name that is already in the grid. This happens when the typed name differs from the existing one only in ways the text cleaning removes. The check lets it through, and adding it to the dictionary then fails on the existing key. I want these names rejected with the normal "Ya Existe un concepto" message.

Both add handlers follow the same order. They first check Manejos_asociados (or Tipos_Imp_Internos_asociados) with ContainsKey on the raw textbox text. Only after that do they run Utils.LimpiarTexto on the textbox and continue with the cleaned text, which is the key that gets stored. A raw name can therefore pass the check while its cleaned form is already a key. The existing comment in the first handler says the dictionary Add then throws on the existing key. The dictionary is the only guard against duplicates, so this gap matters.

The fix is to run the check on the same value that will be stored. In each handler I call Utils.LimpiarTexto inside the ContainsKey call. I could instead move the cleaning assignment above the check. I'd rather not, because that changes the textbox contents before the user sees the error. The error message still quotes txtManejoStock.Text and txtTipoImpInterno.Text as the user typed them, and focus goes back to the field unchanged. LimpiarTexto runs twice per add. That is harmless as long as it is deterministic, which it probably is. Both comments that describe the old mismatch need rewording to describe the check on the cleaned text.

A test should load an entry into each dictionary. It should then type a name that cleans to that key and confirm that the error shows and nothing is added. It should also check that a truly new name is still added under its cleaned form.